The clash cannot be played through its panel. Selecting a structure spends a token and opens the panel, but nothing lowers the structure's health, counts the click, closes the panel or hands the turn over. On its turn the enemy picks a player structure and then does nothing with it. The attack button should land one click on the selected structure and count it for whichever side is attacking. Ending an attack should pass the turn, to the enemy only while it still has tokens. The enemy should press until its target falls and then end its turn the same way.

Right now a clash only works if something outside it pokes the fields. The tests show this: they set a building's health to 0 to raze it, set totalPlayerClicks to 200 or 100 to make the reward numbers come out, and flip isPlayerTurn and hide panelGO by hand to fake the enemy's turn. The enemy coroutine selects a target, such as playerTop[0] or playerChampion through SelectStructure, and stops there. Nothing ties a press of the panel's button to health or to the click counters, so the rewards, which depend on clicks, never reflect real play.

I'm adding two public entry points on ClashGameManager that the panel's buttons can call. Attack decrements selectedStructure.health and increments totalPlayerClicks or totalEnemyClicks depending on isPlayerTurn. EndAttack deactivates panelGO and sets isPlayerTurn to "not currently the player's turn, or the enemy has no tokens left". That means ending the player's attack gives the turn to the enemy only while enemyAttackTokens is above zero, and ending the enemy's attack always gives it back. The enemy coroutine reuses both: it calls Attack once per frame until its target's health reaches zero, then calls EndAttack. I want the frame after the last press so the destroyed structure is counted for the enemy before the turn passes. Sharing one path for both sides keeps click counting and turn passing in one place, which beats letting the coroutine write health and counters on its own.

The edge cases are tokens and end of game. With zero enemy tokens the player keeps the turn after every EndAttack, which is what a lanes-only test wants. With a limited supply the enemy stops attacking once tokens run out, so the player can finish a victory while playerChampion still stands. Attack has no guard on health at or below zero, so the panel probably should not offer it once the target has fallen. That needs a look where the button is wired.

In the tests, buildings get health 2 instead of 1, so a single Attack is visible as health 1 with one click before the second press razes it. Clash takes the enemy's token count, and the player gets 6 tokens, enough for every enemy building. Raze becomes a real player turn: select, call Attack until the building falls, wait two frames, EndAttack, then run enough frames at half-second steps for the enemy's turn to finish.

J26 should pin the whole sequence. Selecting a target spends one of the player's tokens (6 down to 5). Two presses destroy it and count two clicks. EndAttack closes the panel and hands over the turn. The enemy then spends one token, razes its one top structure with two clicks, and returns the turn with the panel closed. With five enemy tokens, four more razes end in defeat with five player structures lost. The defeat rewards then follow from ten real clicks: mastery 0.4, and xp, mastery and BE of 0.2, 0.4 and 1. A second clash with four enemy tokens clears all six enemy buildings for a victory. Twelve clicks give rewards of 0.48, 0.96 and 2.4, and playerChampion survives.

The lanes test passes zero enemy tokens so no enemy turn disturbs the front-to-back order. It no longer needs to set clicks. I'm moving its victory and reward checks into J26, since those numbers now come from real clicks, not a planted total.